On the character selection screen, hiding the dialogue popups does not stop the typewriter text loop. ShowText keeps calling itself on a timer after the popups are gone, until the scene changes. Hiding the popups should fully end the text display, including the timer.

Right now hidepopups clears the text on patienttext and doctortext and turns off the popup sprite renderers, but it leaves the ShowText loop running. ShowText clamps index to texttoshow.Length - 1 once it reaches the end. According to its own comment, it then keeps rescheduling itself every 0.075 s without adding text, until the scene changes. So after the popups are hidden, an invoke stays live for the rest of the scene. If it is still partway through the string, it can probably write characters back into the text fields that were just cleared.

The simplest fix is to call CancelInvoke("ShowText") at the start of hidepopups, before the fields are cleared. That way no pending tick can refill them afterwards. I'll also update the comment in ShowText so it says hidepopups stops the loop, not the scene change.

I could instead make ShowText stop rescheduling itself at the end of the text. That would not cover hiding the popups mid-text, so cancelling in hidepopups is the better place. The same CancelInvoke call is probably needed anywhere else the popups get dismissed, and I still need to check that.

A test should hide the popups while text is still appearing and check that both text fields stay empty and that IsInvoking("ShowText") returns false.